The sales reservation class is hard to read and maintain. Its chain-of-command helpers for construct and reserve take parameters named arg0 and arg1, copy them into extra locals, and keep duplicate references to the same stack. The reserve and reserveSalesLine methods use placeholder names like lv, _local, mvar_alreadyReserved, and a ternary that ends in false where a plain "and" is meant. I want the class cleaned up so names match their meaning and the redundant copies and casts are gone, with no change to reservation behaviour, because people keep misreading this code when they debug reservations.

Right now invokeConstructChain takes arg0 and arg1, fetches the construct chain stack into chainStack, copies it into a second variable stack, and checks both. When the next delegate is picked it copies arg0 and arg1 into _query and _timeFence just to pass them on, and otherwise it falls back to constructCore(arg0, arg1). invokeReserveChain does the same thing with stack and stack1, and copies instance and arg0 into _instance and _queryrun before calling the delegate. Each extra variable is just an alias. It adds nothing, and a reader has to check that the two names always point to the same object.

The fix is to name the parameters after what they hold, _query, _timeFence and _queryrun, and drop the aliases. Then the chain methods read the way the X++ method signatures do. I considered keeping the locals and only renaming them. But since they are pure copies, keeping them would keep the confusion, so removing them is cleaner. The skip loop over reserveTypeList and the pop/push of index + 1, or of index when no match is found, stay exactly as they are. Only the names change. I'll also give the ConstructDelegate and ReserveDelegate parameters real names in place of p0 and p1. In C# a delegate's parameter names only matter to callers who use named arguments. I still need to check that no extension class calls these delegates that way.

In reserveCore, lv becomes setScope, because it records whether EnterPublisherScope succeeded and gates LeavePublisherScope in the finally block. The (int) casts on the literal 1 are redundant. _local is only an alias for this, so the call becomes this.reserveSalesLine directly. The trace enter and exit calls, and the null-cursor handling for the SalesLine fetched from the query run, stay untouched.

In reserveSalesLine, mvar_alreadyReserved and mvar_quantityToBeReserved lose their prefix. The condition "GreaterThan(...) ? LessThan(...) : false" becomes "GreaterThan(...) && LessThan(...)". Both forms short-circuit and give the same result, so the date comparison still only runs when there is a positive quantity to reserve. The one change I need to look at more closely is dropping the (Common) cast on the InventMovement.construct argument. SalesLine presumably derives from Common, so the conversion is implicit. But if construct ever gains an overload that takes a more specific type, the call could bind to it instead, so I should confirm which overloads exist. getChainStack's out variable i also becomes stack, which is a pure rename.

Nothing else in the project should need to change, because every public member keeps its signature apart from parameter names. I'd still search for callers of invokeConstructChain and invokeReserveChain that use named arguments, since those would break when arg0 and arg1 go away.

A test should pin down behaviour, since none of it should move. Construct with a registered chain should call the delegates in order and then fall through to constructCore. Reserve should skip delegates whose registered type doesn't match the instance and restore the stack index when none match. A sales line should be reserved, with the negated remaining quantity, only when that quantity is positive and the shipping date falls before the generated range value. Lines with nothing left to reserve or a later date should not be reserved. The publisher scope should be left whenever it was entered, including when reserveSalesLine throws.